View-model tests cannot build any component whose constructor takes the program's IMessageBox. That message box is WPF's, and its types do not load in the test host, so resolving such a component from the test container fails. The search command is about to take one so it can report failed searches. Tests need to resolve these components from the container without hand-building each one.

Today the TestApp helper sets up a Windsor container. It removes the property-dependency inspector, adds the typed factory facility and a CollectionResolver, and resolves view models through it. Anything that asks for IMessageBox reaches the program's WPF implementation, which cannot load here. The launcher tests get around this by calling the ApplicationLauncher constructor by hand with null for the message box. That does not scale once InitiateSearchCommand also takes an IMessageBox, because the command is normally resolved deep inside the graph.

I will add a small ISubDependencyResolver, NoMessageBox. It answers CanResolve only when the dependency's TargetType is exactly IMessageBox, and it resolves to null. I register it on the kernel's resolver next to the CollectionResolver. Sub-resolvers are probably consulted before the kernel's own handlers, so the WPF registration is never touched. That lets me leave the program's registration alone instead of replacing it with a fake.

Passing null instead of a stub means any path that does show a message box fails loudly in a test rather than passing quietly. This matches the paths these tests cover, which show none. The match is by exact type, so a dependency on some derived interface would not be caught. That is probably fine, but I should check.

The new usings for Castle.Core, Castle.MicroKernel and its Context namespace come with this. A test should confirm that a component taking IMessageBox, such as InitiateSearchCommand, now resolves from TestApp, and that the launcher tests still pass.